When an empty UDP datagram arrives, the receive call returns null, as it does on a timeout, and leaves the datagram in the socket queue. The next poll sees it again, so the caller gets null over and over and every real message queued behind it stays stuck. Empty datagrams should be consumed and returned as received messages of length 0, with the sender's address, so later messages keep flowing. Null should still mean only a timeout or a receive error. The comments also say the timeout is in seconds, but the value is treated as milliseconds, and they should say so.

The receive method polls the socket with m_SocketTimeout. When Poll reports data, it reads _socket.Available and only calls ReceiveFrom if that count is non-zero. For a zero-length datagram, Poll still reports the socket readable, but Available is 0. The code then skips the read and returns null, and the datagram stays at the head of the queue. Every later poll hits the same empty datagram, so callers that loop on receive never get past it. That is the blockage: the guard on _len means an empty message is never consumed.

The fix is to drop that guard. Whenever Poll says the socket is readable, I build the PmbReceiveDatagram, allocate the OKPmbConfig.MAX_MSG_SIZE buffer, and call ReceiveFrom. An empty datagram then comes back with _recvLen of 0 and a filled _fromAddress. I could special-case zero by reading into a throwaway buffer and then looping back to poll again. But that would hide a real message from callers and complicate the timeout handling. Returning it with length 0 is simpler, and callers can tell it apart from null. The buffer is still sized to the maximum because other threads read the same socket, and the datagram read may differ from the one Available measured. _recvLen from ReceiveFrom, not _len, is the true length. A SocketException still returns null, as before.

The comments need correcting too. setSoTimeout multiplies by 1000 to get microseconds for Poll, so its argument is in milliseconds, not seconds. Callers that treat null as "nothing received" should probably be checked, since they will now also see non-null results with length 0. A test should send an empty datagram followed by a non-empty one. It should confirm the first receive returns length 0 with the sender address and the second returns the payload. It should also confirm that polling an idle socket still returns null once the timeout passes.